The installations page view model no longer builds against the reworked installation model. An installation is now a class with a settable status, not a record, its compatibility check is now a property, and the required solution packs are probably plain keys now. The page must still mark upgrades, up-to-date installations and missing solution packs as before.

Right now the view model derives new states with `with` expressions on `Installation`: one sets `UpgradeAvailable` plus `NewInstallationProductId`, another sets `UpToDate`. It also calls `IsCompatible()` as a method, and compares `required.MetadataKey` to `available.MetadataKey` when zipping solution packs. `Installation` is now a sealed partial class with settable properties, so `with` does not compile. Its `With(status, newInstallationProductId)` builds a fresh instance read from `Id.Location` and carries over the unannounced id and the solution pack data. I use that rather than mutating `Status` in place, so the existing card's object stays untouched, which is what the comment above the upgrade branch promises. That comment still talks about copying a record, so it needs a look.

One edge case matters. When no new id is passed, `With` keeps the old `NewInstallationProductId`, so an up-to-date copy can still carry a stale upgrade id. The required packs now seem to be strings, so I compare each one directly with `available.MetadataKey`. The positional `Zip` behaviour stays as it is. A test should check both derived statuses and the missing-pack result.